The minimap overlay that draws remote players works, but its names hide what it does. The static list filled each frame is called `Tmp`. The one-shot flag guarding the scale log line is called `_checked`. The tuple's third field is called `light`, although it probably says whether the remote player is alive. Anyone reading or debugging marker placement has to work out these meanings by hand. The names should say what each piece holds, with no change in behaviour, as part of a wider naming cleanup across the mod.

Each update, the overlay calls `ProxyManager.CollectVisible(Tmp)` to fill a static list of `(id, pos, light)` tuples. It drops markers whose id no longer appears in that list, then loops over the list to create or move dots copied from `_ui.playerDot`. A static bool `_checked` makes sure the "[minimap] 1 world unit = … px" line is logged only once. None of these names tell the reader anything. `Tmp` suggests throwaway scratch, but it is the authoritative set of remotes for the frame, and both the cleanup and the placement loop rely on it. `_checked` does not say what was checked. `light` is unclear. I read the third field as an alive flag coming from `CollectVisible`, though that still needs a look at how the proxy side fills it.

I rename them to `VisibleRemotes`, `_scaleLogged` and `alive`. I keep the list as a reused static field and do not switch to a local, because reusing it avoids a per-frame allocation. Renaming the element inside the `foreach` deconstruction is enough. The tuple names in the field type are cosmetic, but I change them too so they match. I leave the `Exists` lambda and the `Gone` list as they are, since a rename should not change allocation or ordering.

Any later use of `light` in the loop body, probably the blink or colour choice for downed players, has to become `alive`, or the build breaks. Nothing else in the project should refer to these private statics, but I will grep to be sure. There is no new logic to test. A build, plus a quick multiplayer check that markers still appear, vanish when a peer leaves, and that the scale line logs once, is enough.